The `BeginOpen` overload that takes `timeoutMilliseconds` ignores that argument and just calls the plain `BeginOpen`. As a result, an open that never completes, such as a server waiting for a peer or a client connect that hangs, can block callers forever. The timeout should work: once it passes with the open still pending, the pending open should be cut off so the operation finishes instead of hanging.

Right now `BeginOpen(callback, state, timeoutMilliseconds)` drops the timeout. The plain overload hands back an IAsyncResult, and I can use its `AsyncWaitHandle`. Registering a one-shot `ThreadPool.RegisterWaitForSingleObject` on that handle with the timeout costs no blocked thread. When the callback fires with `timedOut` set and the result is still not `IsCompleted`, I abort the open. I skip the registration for negative timeouts, which keeps the current wait-forever behaviour, and for results that are already complete. A `Timer` would also work, but it wouldn't stop itself when the open finishes first. The one-shot wait does.

To abort, I close the socket the open is waiting on. For a server that is the listen socket, through the existing `CloseListenSocket`. For a client it is `_socket`, which I copy into a local before the null check. Closing it probably makes the pending accept or connect finish with an error, and EndOpen would then report that error. That still needs a check. Open can finish at the same moment the timer fires, so I wrap the abort in a catch that swallows everything. A test should cover three cases: an open that never gets a peer and finishes after the timeout, an open that succeeds before the timeout and is left alone, and a negative timeout that never aborts.